In batch conversion, non-STAR stocks get the wrong market price type when a price-type strategy is saved. The Shanghai or Shenzhen type is picked by trade direction rather than by market, so a Shenzhen buy gets the Shanghai type. The type should follow the stock's market, as the order screens do. Separately, the instrument list can be cleared while callbacks are still inserting into it, which is racy and should stop.

In the batch-convert price-type branch, a STAR Market stock (blackstar) takes entity.KCPriceType. Any other stock falls into a chain keyed on temp.EntrustDirection: direction 1 takes SHPriceType and direction 2 takes SZPriceType. The comment beside it even says the choice depends on direction and not on market. That is the bug. A Shenzhen buy whose direction is 1 ends up with the Shanghai type. The fix is to key the same two branches on temp.MarketNo, with 1 for Shanghai and 2 for Shenzhen, which probably matches what the order screens send. The STAR branch stays first and keeps its behaviour for both directions. I also need to rewrite the comment so it describes the market-based rule. A test should save 保护限价 ("4") with SH "b" and SZ "D" on a Shenzhen buy. It should then assert that the cached strategy's EntrustPriceType is 'D' and that "策略变更成功。" appears.

In initInsToDataSource, localViewModelList.Clear() runs without the lock. Callbacks registered just before it may already be inserting into that list under the lock. I'll wrap the Clear in lock(localViewModelList) so it uses the same lock as those inserts. Whether the rest of the population loop also needs that lock is something I still need to check.